The meet schedule screen keeps reacting after its view has been destroyed. Each time the view is created, a new listener is attached to the schedule collection and is never removed, so listeners pile up and keep a reference to a dead adapter. The view bindings are also only dropped from the list in OnDestroyView, and they are never detached. When the view goes away, everything it hooked up should stop. Otherwise work is repeated and old views are leaked.

Right now, while the view is being set up, the fragment subscribes to VmMeetSchedule.MeetSchedule.CollectionChanged through Observable.FromEventPattern and throws away the returned IDisposable. The handler is therefore never removed, even though the fragment already has a remove delegate. The view model outlives the view, so every trip through view creation adds one more handler. Each of these posts NotifyDataSetChanged for Add, Remove, Reset and Move changes. OnDestroyView only calls _bindings.Clear(). That lets go of our references, but the Binding objects stay attached to their source, and the source can still reach them.

I'll keep the subscription in a CompositeDisposable field and clear it in OnDestroyView. I'm using Clear and not Dispose because a composite that has been disposed drops anything added to it later, and the fragment instance can build a new view. I'll also Detach every binding before clearing the list. The dialog and the other fragments carry the same pattern and need the same fix so they behave alike. A test should pin down that once the view is destroyed and rebuilt, a change to the collection fires exactly one adapter notification. It should also check that a destroyed view gets none, and that a detached binding no longer reacts when the source property changes.